The mapping from a daemon to its DaemonType does not compile, because it reads the OS and WAR flags under the names IsOs and IsWar. Those names do not match the members the daemon exposes for those kinds. OS and WAR daemons should map to their proper types again, and the project should build.

The helper checks a run of daemon flags: IsDls, IsNanostar2Neon, IsZetaStarNeon, then IsOs and IsWar, then IsAtlas. It falls back to WPRControl if none match. Only the OS and WAR checks are wrong. They use Pascal-cased short forms, but the properties are probably spelled IsOS and IsWAR. That matches the acronym casing already used for DaemonType.OS and DaemonType.WAR. I still need to check that spelling against the daemon type.

I will rename the two property references and leave the check order and the fallback as they are. Adding aliases on the daemon side would only hide the mismatch. The other files in this pass fix similar binding problems, such as static usings, alias names, and a fully qualified DataQuality, so this is part of getting the build green. A test should confirm that an OS daemon maps to OS and a WAR daemon maps to WAR, not to WPRControl.